A few local variables in the options views have misspelled names: `emplyeeName` in the general-report print handler, `newLegnth` and `previousTextLengh`/`currentTextLengh` in the client-type price formatting. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the report handler, `emplyeeName` starts as "Tất cả". It is replaced by `user.UserName` when `cboEmployee.SelectedItem` is a `User`, and then passed to `PrintGeneralReport` along with `from`, `to` and `employeeId`. I rename it to `employeeName` at its declaration, its assignment and the call. The string literal and the control flow stay as they are. I could also tidy the cast on `SelectedValue` that the comment points out, but that would change behaviour, so it stays out of a pure rename.

The same cleanup covers the price-formatting code. There I rename `newLegnth`, `previousTextLengh` and `currentTextLengh` in every comparison that adjusts the caret. These are all locals, so nothing outside their methods refers to them. A compile is the real check. Any existing test of caret movement after "1000" becomes "1,000" should pass unchanged.